The game-state code hardcodes the number of difficulty levels as the literal 3 in every loop that walks episodes and when it allocates the saved battle-status array. Elsewhere, the dice-result array is sized with a bare 6. If the number of difficulties or the equipment size ever changes, these spots silently go out of sync. The counts should come from the game rules in one place.

Right now three places in this class assume exactly 3 difficulty levels. They are the loop at load time that walks `Configuration.Episodes[d]`, the allocation of `statuses` in `PreparePresistantData` together with its loop, and the loop in `UpdateOpponentsStatuses`. They all index `Configuration.Episodes` by difficulty. If the episode configuration ever had a different number of difficulties, these would either skip data or index out of range, and nothing ties them together. I'm switching them to a rules constant, `DiceBreakerRules.NUMBER_OF_DIFICULTY_LEVELS`, and keeping the misspelling because that is the name the rules class already uses. In the companion class, `DiceThrowResults` gets `EQUIPMENT_SIZE` in place of the bare 6, so the game rules live in one spot.

Another option is to loop over `Configuration.Episodes.Length`. That keeps save data tied to whatever the config happens to contain, not to a game rule, so I prefer the named rule. I still need to check that the constants hold 3 and 6, so behaviour stays identical. A test should confirm that persisted statuses have one entry per difficulty and that loading then saving round-trips unchanged.